The movement and jump tests in JobTests and RuleTests hardcode physics numbers: a 0.02 s step, gravity of -9.81 and a 3.5 gravity multiplier. If the project's timestep, gravity or the player's tuning changes, these tests fail for no real reason. They should derive their expected values from the live settings.

Right now, the run check in JobTests expects one "run 1" step to move the player exactly Player.maxVel * 0.02. The jump check expects the last rising velocity delta to be -9.81 * (1 + 3.5) * 0.02. RuleTests has the same constants for the velocity after one frame. Each literal duplicates a value owned elsewhere: the fixed step, Physics.gravity, and the player's extra-gravity factor. The assertions only hold while those values stay in sync by hand. I'll write the expectations as Player.maxVel * Time.deltaTime and Physics.gravity.y * (1 + Player.gravityMultiplier) * Time.deltaTime.

Using gravity.y directly keeps the sign right, so RuleTests changes from subtracting 9.81 to adding the gravity term. I'm assuming Time.deltaTime during a "run 1" step equals the physics step. That probably needs a look at how the harness advances frames. The tolerances of 4 and 3 digits and the other assertions stay as they are.